When the main Elmish loop hits an error, it vanishes: the handler ignores both the message and the exception, so the user sees nothing and nothing is logged. Loop errors should be shown to the user and logged. The loop's subscription should also carry the controllers' events, not just the single external-message source, so those events reach update once the first model exists. Finally, the call into update should pass its arguments in the order update declares.

The program is built from mkProgramWpf, wrapped by withSubscription, with withErrorHandler on the outside. Today the error handler is an empty lambda over the (string, Exception) tuple, so any failure the loop reports to it leaves no trace at this level. The subscription is a single FromAction delegate over subscribe, wrapped with CmdModule.ofSub, and it ignores the model. The update lambda passes services first and context second. The update method I can see takes the application context, then services, then msg and model, and the tests call it that way too. So I make the program call match that order.

For errors, I route the tuple's message and exception into a dedicated onLoopError(error.Item1, error.Item2) that shows and logs the failure. I don't inline a MessageBox here, so this setup code stays a thin wiring layer. For subscriptions, I keep one shared delegate, now over subscribeToExternalMsgs. I hand it, together with the model, to a subscriptions function that also attaches the controllers' events. Building those into the lambda here would grow this file, and a named function can be checked on its own. The wrapping order stays the same, so the error handler still sees failures from both the base program and the subscription.

Worth checking: onLoopError must not throw itself and should probably dispatch to the UI thread if called off it. subscriptions must subscribe only once, when the first model stands. A test should pin down that update, called with the context first and null services, returns the expected model for messages that touch no WPF object.